On machines whose system language has no matching voice language, such as Unknown or Dutch, settings setup throws when no voice languages are installed. It should fall back to English, the default voice language. Separately, when saved settings fail to parse, the rebuilt default settings should keep the default list of available voice languages.

When the installed-language list is empty, the code takes Application.systemLanguage as a string and runs Enum.Parse into LanguageDefinition.DefinitionType. Any system language without a matching enum member makes Enum.Parse throw, and the existing comment already admits it. I'll use Enum.TryParse with ignoreCase and fall back to DefinitionType.English when parsing fails. That keeps the list non-empty, so the later filter over LanguageDefinition.Entries still has something to match. I prefer this to catching the exception because it fits the existing flow and says plainly what the default is. A test should pin down that an unmapped system language yields English, and that a mapped one, compared case-insensitively, yields its own type.

In the path where result2.Failed is true, mSettings is rebuilt with UnityEngine.Object.Instantiate(mDefaultSettings). AvailableVoiceLanguages is probably not carried over by that copy, so I'll assign it from mDefaultSettings.GameplaySettings explicitly. A test should check that after a parse failure the list matches the defaults. Whether other fields need the same treatment still needs a look.